The login-info parser in the gslogininfo constructor is full of bare numbers: buffer sizes of 8, 3 and 20, a magic length of 12, a model-name limit of 32, and offset steps that repeat them. The class already names most of these sizes, and the magic length has a shared definition, so the literals can silently drift from the real protocol layout. I want every field size and offset step in this constructor expressed through the existing named sizes, so the parse layout reads clearly and stays in step with the protocol. Parsing behaviour must not change.

The constructor allocates stb_sn, stb_cpu_chip_id, stb_flash_id, reserved_1 and reserved_3 with literal sizes, reads magic_code as a fixed 12 bytes, bounds the model-name scan at 32, and then advances offset by 32, 8, 8 and finally 20. Some spots already mix styles: Array.Copy uses gslogininfo.G_MS_MAX_CHIP_LEN while the matching offset step next to it is a literal 8, and the model-name step carries a comment naming G_MS_MAX_MODEL_STRING_LENGTH without using it. That mismatch is the real risk: if a named size is ever changed, the copy length and the offset advance stop agreeing and every following field is read from the wrong place.

I want to swap each literal for the name that describes it: G_MS_BROADCAST_INFO_SN_LEN for the serial number, G_MS_MAX_CHIP_LEN for both chip ids and their offset steps, G_MS_RESERVED1_LEN and G_MS_RESERVED3_LEN for the reserved blocks and the trailing skip, G_MS_MAX_MODEL_STRING_LENGTH for the scan bound and its step, and GlobalConstantValue.protoMagicLen for the magic. I still need to confirm each of these exists and holds the value the literal had (8, 3, 20, 32, 12), since the whole point is zero behaviour change. I'll leave the starting offset of 20 and the small 4 and 1 steps alone because I don't see a name that clearly maps to them, and guessing one would be worse than a bare number.

The model-name loop stops at the limit or at 0xa, and that condition stays the same apart from the bound's spelling. A test should feed a known login packet and check that magic_code, model_name, both chip ids, platform_id, sw_version and the connected flag come out identical to before, including a model name that fills the whole field with no 0xa terminator.